The ringtone installer test only covers the case where no launcher file exists, so nothing checks what happens when automatic install can proceed. It should also check that, once the launcher file is present, install reports success and the completion callback fires exactly once.

Right now the test copies r.mp3 to the device's Ringtones folder and confirms that Ringtones/RingtoneLauncher.txt is absent from isolated storage. It then asserts that InstallRingtoneAutomatic returns false and that its callback ran, using a bool flag. A bool can't tell one call from two. If I extend the test into a second install, a callback that fires twice, or fires once for each attempt plus an extra time, would pass unnoticed. So I'll replace the flag with an integer counter and assert exact counts after each step.

For the success path, I'll push the launcher file with "r.mp3" as its content, probably through the test class's existing Push helper, which still needs a check. Then I'll expect InstallRingtoneAutomatic to return true. The callback on that path probably arrives through the dispatcher rather than synchronously, so I'll run Deployment.Current.Dispatcher before asserting the total count is 2. That pins down both that the callback fires on success and that it fires only once.